Customer-typed delivery details get mangled on the way through. An address or name with an apostrophe, backslash, '#' or '&' ends up stored and forwarded with stray backslashes, or breaks the Google geocode lookup, so Porter and Mealshift get wrong drop points or addresses. Some LePont and Mealshift cases also fail. A LePont branch with no extra-charge row errors out, the LePont order time is not stored in a form MariaDB reads, and a Mealshift token that is missing or expired earlier today is not renewed before the quote. Orders should be priced and stored exactly as the customer typed them.

Right now `concatAddress` and the code that unpacks the form replace every apostrophe with a backslash-apostrophe. This covers address_line1 and 2, city, state, pin_code, order_instructions, contact_email and probably the other fields next to them. The built address then goes unescaped into the Google geocode URL and, I expect, into the Mealshift quote body and later updates that may escape it again. The stored text probably carries a literal backslash. An '&' or '#' in the address splits or cuts off the geocode query, so the Porter drop point comes back wrong. I want the typed values to stay raw in the model, with escaping done once, where the SQL is built. The address should go to Google through `Uri.EscapeDataString`.

I could have made the Replace calls smarter, for example by doubling backslashes as well. But that still changes the value everyone downstream sees, and Mealshift and Google should get the plain text. Keeping the values raw and escaping them only when they go into SQL is the only way all three consumers can agree.

The partner fixes are small but real. In the LePont pricing path, `float.Parse` on the additional-charges scalar throws when a branch has no `otl_trn_additionalcharges` row. `float.TryParse` lets the charge fall back to zero, so the order is priced by LePont alone. The x-api-key header should use `delivery_key` rather than reading the credentials reader at that point. I still need to check where that value gets filled in. LePont's `createdAt` is written with the default DateTime string, which is culture-dependent, so it gets an explicit "yyyy-MM-dd HH:mm:ss" format. For Mealshift, the token check compares only dates against local time, and `Convert.ToDateTime` on an empty expiry throws. The new check treats an empty value as expired and compares the full timestamp against `DateTime.UtcNow`. This assumes msexpiry_date is stored in UTC, and the test writes it that way. I also drop the Ssl3 flag from the SecurityProtocol settings, since the runtime may refuse it.

For tests, I add a `DeliverTyped` helper that posts a full form with line1 set to "Flat #4 & 5\B, O'Brien Lane", a contact name with an apostrophe, and instructions that contain a backslash. One test runs four form actions across HBRM0010, 0012 and 0013 and checks the expected charge for each. It also checks that contactperson_name and order_instructions read back exactly as typed. For the first two orders it checks that the stored address is line1 followed by ",Adyar,Chennai,Tamil Nadu,600020". Note that this includes the state, which the posted address string leaves out. It checks that the Porter order's latitude_to and longitude_to are the geocoded 13.0012 and 80.2565. Finally, it checks that the last Mealshift request-quote body mentioning "Flat #4" carries that same address.

The LePont order test gains one assertion: estimated_pickup_time must be within 300 seconds of `utc_timestamp()`. That proves MariaDB parsed the value and did not store a zero or null date. A new test inserts a LEPONT branch with a delivery_token and no extra-charge row, then expects a charge of 35 at 0 km.

The Mealshift token test becomes a theory with three expiries. The first is an old date, the second is null (never had a token), and the third is one minute before utc_timestamp(). The third is the case the date-only comparison misses. Each one must still be renewed and charged 81. I'm assuming a null expiry comes back from the reader as an empty string, which I still need to confirm.